The once-per-second status line printed during a battle run reports the time, the alive counts for each team, the time scale and the camera. It says nothing about crushing. When tuning crush behaviour, I want that line to also show how many bodies are currently feeling a weight on them. That way I can watch it happen live, without attaching a debugger.

The loop prints a "[status]" line whenever Time.time passes nextSecond. The line includes the time, the alive counts from GameWorld.Alive for each team, Time.timeScale, and the active camera's name and position. Crushing is handled by the CinematicOverhaul.CrushStay component. Nothing surfaces how many of those sensors exist right now, so there is no quick signal of whether crushing is happening at all. The simplest count is UnityEngine.Object.FindObjectsOfType<CrushStay>().Length, appended as a new placeholder {6} after the camera position.

I am assuming that a CrushStay component only exists while a weight is on the body, so the number of live instances is the number of bodies being crushed. That assumption needs checking in CrushStay itself. If the component stays attached, this count would be wrong, and I would need to filter on some state flag instead.

FindObjectsOfType is slow. Here it runs only once per second, so keeping the query inline is cheaper than adding bookkeeping to CrushStay. It also returns only active objects, which should be fine. I will add a short comment explaining what "crushed" means. A check should confirm that the line still formats correctly when the camera is null, and that the count drops back to 0 once nothing is crushing.